The tanpura window only works on the machine it was written on and trips over itself in ordinary use. It loads its drone sample from a fixed D:\ folder. Moving the volume slider, or anything that disposes the buffers before Play has been pressed, throws an exception. Picking a new pitch sounds the old one. The practice and recording reset buttons do nothing. Recording never marks itself as recording and leaves its output file open. The window should start cleanly from wherever it is installed, and it should play the pitch just chosen.

The constructor hooks Me.Load to Form1_Load, so that is where the DirectSound objects should come into being. That means the two playback devices that initiate and getwindow use, the Capture object, and the capture buffer that rec_Click starts. I'll describe the format explicitly as 8 kHz, mono, 8-bit PCM, with a block align of 1 and 8000 bytes per second. I'll size the buffer at one second, which is AverageBytesPerSecond. The size matters because rec_Click passes capbfr.Caps.BufferBytes to ChrW, and ChrW takes no more than 65535. A one-second 8000-byte buffer stays well under that, so I'll say so in a comment next to the assignment.

The four secondary buffers, str1 through str4, stay Nothing until initiate runs. Both disposeall and TrackBar1_Scroll reach straight for str1, so touching the slider, or disposing before the first Play, throws a null reference. Rather than document that precondition as the summary on disposeall does now, I'll have both methods return early when str1 is Nothing. Checking only str1 is enough because initiate creates all four together and the scroll handler already treats str1's playing state as the state for all four. Once the guard is there the old summary no longer holds, so it goes.

The sample path is hard-coded to a D:\ folder. I'll build it from Application.StartupPath, Resources and amid2.wav, so the file is found next to the executable. The build probably has to copy that wav into a Resources folder in the output; I still need to check that. I'm leaving the D:\test.wav path in rec_Click alone here.

In pitch_SelectedIndexChanged, selectmode runs before ptindex is updated. selectmode probably reads ptindex to choose the string frequencies, which would explain why a new pitch sounds the previous one. Swapping the two statements fixes that, and the s1 and s2 index arithmetic that follows is unaffected.

rec_Click starts the capture buffer but never sets job. Probably the tick handler counts the practice or recording clock according to job, so I'll set it to "rec" when recording starts. The StreamWriter is never closed either, so I'll close it when the loop ends. Nothing is handling clicks on the pracreset and recreset buttons. Each one should zero its own hour, minute and second counters, ph/pm/ps or rh/rm/rs, and put "00:00:00" back in practime or rectime.

Tests should pin several behaviours. With mode 1 and pitch 5, the first five sounds should be 39200, 52325, 52325, 26163 and 39200, and every play should name amid2.wav. Scrolling the volume, or calling disposeall before any play, should not throw. Each reset button should restore its label to "00:00:00". The main window should open with images on play, stop, rec and both reset buttons, which also confirms that resources resolve away from the original machine.